The body of the try block that reads the incoming handshake XML file is indented at the same level as the `try` keyword itself. This makes it look as if the file loading, XSLT transform and field extraction sit outside the try/catch. Re-indent that block so the layout matches the real control flow and readers don't misjudge what the catch covers. Behaviour must stay exactly the same.

Inside the try, the code opens the incoming file with a FileStream and loads it into incomingXml. It runs the xslt transform into a MemoryStream and loads the result into handshakeXml. It then reads webspaceId, categoryId and Title from the xml/webspaceid, xml/categoryid and xml/title nodes. As the comment says, a missing node or a non-numeric id throws, and the catch (Exception) below handles it. The problem is purely visual. The using block and the three assignments start in the same column as `try` and its braces, so at a glance they look like siblings of the try rather than its contents. Someone skimming could easily think the Convert.ToInt32 calls are unprotected.

I am only shifting that whole region one indentation level deeper, comment included, and leaving every token as it is. I notice oddities along the way: fStream.Close() is called twice even though the using already disposes the stream, and the MemoryStream is never disposed. I could tidy those up, but that would mix a behaviour change into a whitespace-only edit and make it harder to review. That belongs in its own change. Nothing else in the file needs to change with this. No test is needed beyond confirming the build still succeeds and that a whitespace-insensitive comparison shows no difference.